Pack Wars can only be played against the bot. No second game can ever join a match, so real two-player battles cannot be played or tested. Matches should be opened and joined at a configurable address. A run should be able to supply that address from its environment, so that tests can put two games in the same match.

Right now AppConfig's Instance getter loads the "AppConfig" resource, calls Rebase on it, and caches it. Nothing in it says where a Pack Wars match lives. ConnectionSetup is about to become a TCP host/join connection, and it needs a host:port to open or join. That belongs with the other service endpoints in AppConfig, so I'm adding a packWarsMatchAddress string field next to battleSummary and the other endpoint fields.

Tests run several games on one machine, and each test needs a free port, so a value fixed in the asset is not enough. When the instance is first loaded, after Rebase, I read the GAME_MATCH_ADDRESS environment variable. If it is non-empty it replaces the field's value. The read happens only once, while the instance is created. Because of that, the variable has to be set before the first access to Instance; AtPackWars sets it before GameRun.SignedIn, which is the order that works. A test should check that two games sharing one address end up in the same match.